The roll-call-by-code view model no longer compiles against the current request service. The roll-call request's parameters have been renamed, and a `using Converter` directive points at a namespace the project probably no longer provides. Students must still be able to submit an attendance code with location, IP, device and distance information.

The view model calls `_request.RollCallByCodeRequest` with named arguments: `IDUser`, `MaDiemDanh`, `ViTriDiemDanh`, `IPThietBiDiemDanh`, `OSKey` and `distanceInvalid`, alongside `IDLichHoc` and `Address`. The request method now takes `IDSinhVien`, `Code`, `Location`, `IPAddress`, `DeviceOSID` and `DistanceInvalid`, so those named arguments no longer resolve. I keep the named style and only rename the labels. Switching to positional arguments would compile too, but it would silently depend on parameter order, and many of these values are plain strings that could be swapped without any error. The values stay exactly as they are: the user ID, the entered code, the latitude and longitude joined with ";", the device IP, the OS key, the distance flag and the address.

The `using Converter;` directive is probably left over from code that moved or was removed, and nothing here seems to need it, so it goes. Other call sites that use the old names or that namespace, such as the ad-click update and the form-template request, need the same treatment. A test should check that the request receives each value under its new parameter name, and in particular that the location string keeps its "lat;long" format.